When one setting object's values are copied onto another, the decode-area middle bounds (MidRight, MidLeft, MidTop, MidBot) and the QYDecode value only carry over in some cases. In particular, a nonzero MidRight, MidLeft, MidTop or MidBot is dropped, so a user's configured decode region is lost. All of these values should always be copied, whatever they hold.

In this copy routine, each of MidRight, MidLeft, MidTop and MidBot is assigned to deviceSetting only inside an `if (otherSetting.X.Value == 0)` block. A nonzero bound, which is the case that matters, never reaches the target and the old value stays. QYDecode is also assigned only inside a guarding block, so it probably misses some values in the same way. The aimer offsets below are already copied unconditionally as signed values, so they are fine.

I will keep the existing guards and add an unconditional assignment after each one. That makes every value copy in all cases, including zero, where the guarded copy and the new copy simply write the same thing. It also probably matches how the length limits earlier in this routine are handled, and I note that in a comment. Removing or inverting the guards would also work, but keeping the same shape as the nearby code is easier to review, and the guards are harmless once they are redundant. No other file needs to change. A test should copy settings with nonzero and with zero values for QYDecode and each Mid bound, and check that deviceSetting ends up equal to otherSetting. It should also check that the aimer offsets still copy negative values unchanged.